The booking page's code file opens with a long block of using directives, many of them apparently unused, such as Akavache, the user service, the package view models and the carousel plugin. Trim these to what the page still needs, so its real dependencies are clear and stale references stop piling up.

The file lives in the LoyaltyApp.Content.Booking namespace and imports a mix of MelreVio core namespaces, Akavache, the general data service, account models, CarouselView abstractions and content models. Nearby work moves booking data into a separate BookingsPageViewModel and a BowlingLaneModel. My reading is that the page itself now uses only System, the localization namespace, Xamarin.Forms, Xamarin.Forms.Xaml, the base content namespace and the SubReservationTemplates namespace. The remaining imports look like leftovers, much like those being cleaned out of other pages in the same pass.

Deleting a using that is still needed breaks the build, not runtime behaviour. So the check is to compile and confirm that no type, extension method or XAML-generated partial needs Akavache, CarouselView, the cultures namespace or the account models. Extension methods are the easy one to miss, and Akavache's cache helpers especially need a look. A behavioural test adds little here. A clean build and a smoke test that the booking page still opens are enough.